Saving connections can return before the data is actually uploaded. If an unrelated upload, such as creating a new file after listing, finishes during a save, the save treats it as its own completion. A save should wait only for its own upload to finish.

Right now SaveConnection resets _waitSaveConnections, starts the upload, and then waits on that event for up to 1293 ms. The completion callback sets the event for any transfer whose DaldevelProtocolsCommandType is ResultType.WebDavUpload. Another path, the upload of a new file from the list callback, also completes as a WebDavUpload. The Reset call only clears a signal left over from before the save starts. If that other upload completes while the save is still waiting, it wakes the save early and SaveConnection goes on as if its own data had been written.

Upload returns an IntPtr that seems to identify the transfer, and the completed transfer carries an Id. I'll store the handle in a _saveTransfer field and set the event only when completedTransfer.Id matches it. With that check, other uploads no longer signal the save, so the Reset and its comment become unnecessary. I should still check that Id really equals the value Upload returns, and think about a save's completion arriving before the field is assigned. A test should run a list-triggered upload alongside a save and assert the save waits for its own transfer.